When a field initializer contains more than one anonymous delegate, the degenerator keeps only the last one. Only one named method is generated after the field, and every delegate in the initializer is rewritten to construct its delegate type over that one method. The earlier delegate bodies disappear from the output, and the program's behaviour silently changes. Each anonymous delegate in a field initializer should become its own named method, and each should be rewritten to point at its own method. Then a field such as one combining two different lambdas keeps both bodies after conversion to C# 1.

Right now FieldDelegatesManager holds a single DelegateMethod in myMethod. GetDelegateData overwrites it for every anonymous method found while SearchingForDelegated walks the field, and its comment admits the last one wins. After the search, if IsNotEmpty, ConstructDelegateMethod parses myMethod's text into one method declaration, which the caller then inserts after the field. DelegateChange then rewrites every anonymous method expression as "new D(M)" using myMethod's type and name. With two delegates, both call sites point at the last method, and the first body is lost. The delegate type may also be wrong if the two delegates have different types.

I need a per-delegate record that I can find again when DelegateChange is called for a particular expression. The expression's DeclaredElement is available in both GetDelegateData and DelegateChange, so I'll key a Dictionary<IDeclaredElement, DelegateMethod> on it. A plain list would keep every method, but it would tie the rewrite to the order of calls, and that order is only assumed to match the search order. A lookup by element does not depend on order. ConstructDelegateMethod takes the DelegateMethod as a parameter instead of reading a field. The construction loop iterates over myMethods.Values under the existing IsNotEmpty check, so each method is parsed and inserted inside its own physical change cookie.

There are some edge cases to check. Dictionary.Add throws if the same element is reported twice, and throws if DeclaredElement is null. I should confirm that anonymous method expressions always have a distinct, non-null declared element here. Every DelegateMethod is still built with myFieldName and true, so I need to look at how DelegateMethod derives its Name. If the name comes only from the field name, two methods for one field would clash, and the output would not compile. Enumeration order of Values is not guaranteed, so the order of the inserted methods after the field may vary. That does not affect correctness, because each call site names its own method. Nested anonymous methods inside one delegate would now each get an entry, so it is worth checking how their text interacts.

The dictionary is created once per manager instance. If the same FieldDelegatesManager is reused across fields, entries from an earlier field would be constructed again. I should probably check how instances are created, and clear the dictionary at the start of processing a field if they are shared. DelegateChange will throw KeyNotFoundException for an expression that was never recorded, and that is better than silently using the wrong method. The class summary and the comment in GetDelegateData need rewording to describe one method per delegate.

The test should add a field whose initializer combines two anonymous methods with different bodies, for example one returning x + 1 and one returning x * 3. It should run the degenerator on the sample and assert that the result is valid C# 1. It should also assert that both bodies still appear in the output, which is exactly what the current code fails.